The calendar time grid misbehaves in three ways. After its first load, every theme change rebuilds it twice. Releasing the mouse while a drop is in progress also runs the normal mouse-up handling. Resizing a block that starts in the last quarter hour before midnight crashes. Each should just work: one rebuild per theme change, no stray mouse-up action during a drop, and resizes near midnight handled cleanly.

The constructor subscribes Rebuild to the static ThemeService.Changed event. Unloaded removes it, and Loaded adds it again. But the first Loaded fires after the constructor has already subscribed, so the grid ends up with two subscriptions and rebuilds twice on every theme change. Dropping the constructor subscription would leave a grid that is never loaded without theme updates. So I make the Loaded handler unsubscribe first and then subscribe. Removing a handler that is not attached does nothing, so the handler count never goes above one however Loaded and Unloaded interleave. A test should count rebuilds per theme change after load, unload and reload.

In OnMouseLeftButtonUp, when _dropping is set, the code still goes on into the _drag handling. That probably commits a move or a click on top of the drop. I return early instead, releasing mouse capture if held so the element doesn't keep it. In the resize preview, Math.Clamp is given StartMinutes + 15 as the minimum and 1440 as the maximum. A block starting after 1425 makes the minimum larger than the maximum, and Math.Clamp throws. Capping the minimum at 1440 keeps the bound valid. A test should resize a block starting at 1430 and expect an end of 1440 with no exception.